The help index's custom analyzers are still written against the old Lucene.NET analyzer API. They use Version, override TokenStream and ReusableTokenStream, and manage PreviousTokenStream themselves. After moving to the newer Lucene.NET, they no longer fit the base Analyzer contract. SpecialCharacterAnalyzer has to work under the new API so special-character fields still index and search as before.

SpecialCharacterAnalyzer stores a Version and overrides two methods. TokenStream returns a fresh SpecialCharacterTokenizer. ReusableTokenStream casts PreviousTokenStream to a Tokenizer, creates and caches one on first use, and otherwise calls Reset(reader) on it. Under the newer Lucene.NET the version type is LuceneVersion, and the Analyzer reuse hooks are gone. The base class now asks subclasses for a single CreateComponents method and handles per-thread reuse itself. So the only real job here is to describe the pipeline. I return a TokenStreamComponents wrapping a new SpecialCharacterTokenizer over the reader, and let the base class rebind it to each new reader.

I considered keeping a hand-rolled PreviousTokenStream cache, but that would duplicate what the framework now does and probably would not compile. The version field stays, even though this analyzer does not appear to use it. BasicAnalyzer and the other analyzers in the same namespace need the same conversion, and so do the callers that build them. A test should check that analyzing two strings in a row with one analyzer gives correct, independent tokens each time, so that reuse across readers really works.